The call log code is full of casts that do nothing: durations are cast to long before being formatted, and entries read from the log or from a list of rows are cast to LogEntry even though they already have that type. These casts add noise and hide where types really are converted. The code should read without them and behave exactly as it does now.

Today the export and the grid fill call TextUtil.convertSecondsToString((long)entry.Duration) and TextUtil.convertSecondsToString((long)listItem.Duration). The date-range filter and the oldest-date scan both cast each element to LogEntry, once from m_log.LogEntries[i] and once from rows[i]. These casts look like leftovers from when these were weakly typed collections. I need to check three things. Duration must already be a long, or widen to long implicitly, so the call still binds to the same overload. m_log.LogEntries and rows must be typed collections of LogEntry. If Duration were a double or a decimal, removing the cast would change which overload is picked or stop the build, so I check that before I drop it.

The same cleanup goes into other files in the same pass: the lamp patterns, the key lamp dictionaries, the tree nodes, the combo box and the telephony client. I keep every change limited to removing casts that do nothing. Nothing about behaviour should change. In particular, the date filter still compares only calendar dates, so both end days are included in full. A test should pin down that duration text and filtered entries come out the same as before, and a clean build confirms that each expression already has the type it was being cast to.